The order enumeration lacks kinds the automated EDI import and the order-sending form need: unknown, regular ordering, personal pickup, withdrawn, and a CRATE warehouse. EDI suppliers that log in per cost centre also have no codes that can't clash with EDI service types.

Today the enum in the Enums namespace stops at Reservation = 8, so code that sorts orders during the EDI automation has nowhere to put unknown, regular, personal-pickup, withdrawn or CRATE-warehouse orders. I continue the numbering after 8 with BezneObjednani, OsobniOdber, Stazena and Sklad_CRATE. I give Neznámá the negative value -2 so it can't be confused with any real kind. These values are probably stored or compared as integers, so the existing members must keep their numbers.

For the per-cost-centre suppliers used in 023 frmOdeslatObjednavky, I considered extending ediTypes. I reject that because ediTypes mirrors EDIOnline.EdiWSTypes as returned by Dodavatel.GetDodavatelEdiType. Instead I add a separate DodavatelEdiType starting at 20. Its values are compared against service types 1 to 7, so they must stay outside that range. A test should pin the exact numbers and check there is no overlap with 1–7. The automation-mode flag on Series and the EDIAutomaterProtocol event go with this. The callers in 023 still need a look.